The generic import commands sit behind two classes. One factory is exported under the "Generic" contract. The other, GenericCommandFactory, only forwards every call to whatever is imported under that contract. The SQLite library's ImportCommandFactory derives from the wrapper and has to carry an importing constructor just to pass the import on. Composing any library therefore needs both types in the catalog, and reading the code means jumping through a layer that adds nothing. I want one generic factory that Firebird, SQLite and the SQL Server command factory can all rely on. It should also state plainly which operations have no generic form.

Right now GenericCommandFactory holds an IImportCommandFactory that it gets through an importing constructor tagged with the "Generic" contract. Every one of its methods, from CreateReportProgressCommand through CreateDeleteBookSequenceCommand, simply returns the matching call on that field. The real work lives in GenericImportCommandFactory, the type the tests put in their catalogs and the one exported as "Generic". ImportCommandFactory derives from GenericCommandFactory and repeats the same importing constructor only to feed base(commands). The class comment says a Firebird library is indexed with these commands, yet the wrapper itself decides nothing.

The cause is plain duplication. There are two types for one concept, and a chain of constructor imports holds them together. I plan to fold the concrete behaviour into GenericCommandFactory. It will build the commands itself: ReportImportProgressCommand, ClearGenreGroupTableCommand, GenreGroupImportCommand, GenreImportCommand, ClearGenresCommand, AuthorImportCommand, BookInfoImportCommand, BatchImportCommand for sequences, ImportBookAuthorsCommand, BookGenreImportCommand, BookSequenceImportCommand and UpdateStatisticsCommand. The class will carry the "Generic" export next to its existing type export, so the SQL Server factory keeps resolving what it hands on to. The add-row methods return the same commands as their import counterparts, because adding a row is importing it. I will leave a short comment saying so. Altering sequences, reading the mapping tables, and every update or delete of a single row have no generic command, so those throw NotSupportedException. I still need to check this list against GenericImportCommandFactory before I delete it, so that no caller loses something it used.

I could take the other route: keep the delegating wrapper and just drop GenericImportCommandFactory's separate export. That does not work, because the wrapper's own constructor needs something under "Generic". Once GenericCommandFactory exports "Generic" itself, the importing constructor has to go. A class that exports a contract and also imports it would end up asking for itself. So the constructor is removed and the default constructor is enough.

There is one composition detail to watch. MEF's Export attribute is not inherited, as far as I know, so ImportCommandFactory should still export only its own type and not a second "Generic" part. I want a test to confirm that, because two "Generic" exports would break GetExportedValue with a cardinality error. ImportCommandFactory also loses its importing constructor and becomes an empty subclass. It keeps its Export attribute, and it should compose from a catalog that holds only GenericCommandFactory and itself.

Other code has to follow. The tests that list GenericImportCommandFactory in a TypeCatalog switch to GenericCommandFactory. That covers the library import test, the one that asks for the "Generic" export directly, and the SQL Server catalog that also holds DefaultGenreTable and the rest. Then GenericImportCommandFactory itself can be deleted. Any other references to it elsewhere in the project still need a search. I am also rewriting the class comment to describe who uses the factory and what it refuses.

A test should pin down several things. A container built only from GenericCommandFactory must yield an IImportCommandFactory under "Generic". ImportCommandFactory must still compose with GenericCommandFactory in the catalog and import a collection file into the same commands as before. The unsupported methods must throw NotSupportedException and must not return null. The add-row methods should return the same command types as the import methods.